When a shop tab has no items on the server, the lobby shop keeps sending item-list requests over and over instead of asking once. A tab that comes back empty should make exactly one request, and tabs with items should still load and display normally.

Today load_ItemList treats an empty m_ItemList for the current tab as "nothing cached" and calls NetManager.instance.SendLoadItemList with ItemListReceiveDel. The reply handler, probably ItemListReceiveDel itself, clears the tab's list, fills it through make_ShopList(data), and then calls load_ItemList again to show the result. If the server sends back zero items, the list is still empty at that point, so load_ItemList fires another request. Each reply triggers the next one, and the loop never ends.

I'll add a defaulted parameter, _bSend = true, and make the send conditional on it. The reply path will call load_ItemList(false). Every other caller keeps the default, so tab switches and first opens behave as before. A per-tab "already requested" flag would also work, but it needs resetting and more state. Checking for empty data in the handler would duplicate the display call. The parameter keeps the fix local. A test should show that an empty server reply causes exactly one request, that a non-empty reply still displays its items, and that later reopening an empty tab still asks the server again.